When an analysis is already running, starting another one should show the "already running" notice. Right now the notice only appears when Windows reports errors in Polish, so on other system languages the user just gets an exit. Separately, a malformed XML definition should not crash generation.

In the IOException handler, the "already running" MessageBox is shown only when err.Message contains the Polish text "dostępu do pliku". Any IOException still ends the process with code 1. On a system with another message language the check never matches, so the user sees no explanation. To fix this I'll take the HRESULT via Marshal.GetHRForException and mask it with 0xFFFF to get the Win32 code. Then I'll test for 32 (sharing violation) and 33 (lock violation), which do not depend on language. I'm keeping the Polish substring check as a fallback in case some path yields an HRESULT that doesn't carry those codes. The comment needs to say what now triggers the notice.

In the later generation block, a definition that is not well-formed XML currently throws an XmlException. The catch blocks that sit before it don't handle that type. I'll add a catch for XmlException so the bad definition is just not copied to the temp file. That catch won't set error = 1 or close wait. Whether that leaves the wait form and connection in the right state still needs a look. Tests should cover a locked file on a non-Polish locale and a malformed definition.